In an elite normal dungeon, the player's own squads are boosted along with the monsters, so their HP in battle no longer matches what their character card shows. Only the enemy monsters should get the elite attack and HP multiplier. Otherwise players see a misleading card and elite difficulty is undermined.

In CharStateValue, when Main.st_Stage.m_isEliteNormalDungeon is set, the stat setup multiplies BaseAttack by 20 and BaseHP by 10 for every character. Nothing in that branch checks which side the character is on, so allied heroes such as the squire are also pumped up. The intent is for the elite stages to make the monsters stronger. The cleanest fix is to narrow that condition to monster characters. CharData.CharTable.Kind == 1 probably marks monsters, though I should confirm that in the table data. I prefer this to undoing the boost later in the battle manager, because keeping the rule where it is applied avoids double bookkeeping.

For the test, in the existing elite flow of BattleJobTests I open the inn (6103), click the first InnCharListSlot in grid 9806, and read m_CharCardInfoSlot.m_HPLabel.text before closing with 9802. After starting the elite stage, PlayUntilFighting lets me find the allied Knight Heron. The test asserts that its m_ctDefaultHP, formatted "N0", equals the card's label. This pins down that allies are unscaled, and the rest of the test still plays to the result.